When the registry key Software\Obrotro\Ica\Session\CtxSessions does not exist on the machine, looking up the session ID by SessionKey throws instead of falling back. A missing key should leave the session ID at its default of 0, so the plugin keeps working on machines that lack this key.

Right now sessionId starts at 0, and regK comes from reg.LocalMachine.OpenSubkey on the CtxSessions path. If SessionKey is not Guid.Empty, the code calls regK.GetValue with the braced, upper-case GUID and casts the result to int. OpenSubkey probably returns null when the key is absent, so that call throws on a null reference. The fix is to take the lookup branch only when regK is also non-null, which leaves sessionId at 0 when the key is missing. I could wrap the lookup in a try/catch instead, but that would also hide a missing value or a value that is not an int. Those cases still throw, and I'll narrow the comment so it no longer lists a missing key among the failures.

Those cases still leave regK unclosed, and the comment keeps saying so. When regK is null there is nothing to close. I should check whether later code in the method uses regK without its own null check. A test should cover a missing CtxSessions key with a non-empty SessionKey and pin that sessionId stays 0 and no exception is raised. A second test should confirm a present value is still read as before.